Chat file commands send attachment messages with a bare sub type number, 67, hard-coded at each call site. Other commands hard-code the system message type the same way. The attachment sub type should come from the shared message-type definitions, so every sender uses one agreed value and a reader can tell what it means.

Today this command uploads the file. On success it sends a ChatChannelMessageSendRequest whose Message is "[attachment: id]" and whose MessageSubType is the literal 67, with a comment explaining what 67 means. A sibling file command does exactly the same, and the file request builder hard-codes MessageType 3. Repeating the number means a reader has to trust the comment, and changing the value means hunting down every copy.

The response model's ChannelMessageTypeExtensions is the natural home, since it probably already interprets incoming types. I'll give it a named attachment sub type and a system message type and reference them through WELVIZO.Model.WebSockets.Response. The comment gets reworded, because it no longer needs the number. The value itself must stay 67 so the wire format doesn't change, so a test should assert that the constant equals 67 and the system type equals 3. The other sub types, 65 and 131, stay literals for now.